The test scene's camera under the UI Root is a default perspective camera, not the orthographic UI camera NGUI expects. Widgets placed under the UI Root are not where they appear on screen, so mouse hit-testing and region captures around a widget give wrong results. The camera should behave like NGUI's UI camera.

SetUpScene creates a "Camera" object, adds a bare Camera plus a UICamera, and parents it under a new UIRoot. A bare Camera keeps its defaults: perspective projection and clip planes that probably begin in front of the camera. NGUI widgets sit on the z=0 plane under the root, and the UIRoot scales its children so the view fits an orthographic camera 2 units high. With a perspective camera, a widget 200 by 100 pixels at screen centre won't project to 200 by 100 screen pixels. It may also fall outside the clip range, so rays from the mouse miss it and region captures come out the wrong size.

I'll keep the camera object and UICamera as they are and configure the Camera component itself. It becomes orthographic with orthographicSize 1, which matches the 2-unit height the UIRoot assumes. Near and far clip go to -10 and 10 so the z=0 plane sits inside the frustum. Tests should pin two things. First, a mouse position inside a centred 200 by 100 collider widget hits it and one just outside hits nothing. Second, a capture around that widget writes a 200 by 100 PNG.